The Content Hub connection form has two problems. Its Post action saves a posted form even when it carries no anti-forgery token, so a form that another site submits on behalf of a signed-in administrator or author changes the saved connection. It should be refused before anything is saved. Also, the search page is stored in the user's ConnectedM profile property under the "external_redirect_key" JSON name, and the redirect key under "search_page". Each value should be stored under its own name, so other readers of the profile get the right value.

Today the Post action on the connector controller is marked only with HttpPost. It builds an MContentHubConfigurationModel from the request form and saves it for administrators and authors. Nothing checks that the form came from our own page. In the model, the JsonProperty names on ExternalRedirectKey and SearchPage are crossed. The existing save test reads the value back through the same model, so the round trip hides the swap. To catch it, I'll also assert that the raw ConnectedM string contains "search_page":"search".

For the form check, I'll add ValidateAntiForgeryToken to Post rather than writing a token check inside the action body. The filter runs before the action, so a refused request never reaches the save code. The MVC view probably still needs to emit the token with the form, and that needs a look. Swapping the JSON names back has an edge case: profiles already saved carry the crossed names and will now read back crossed. Whether they need migrating needs a look too.

The test must run the action through ActionInvoker so the filter fires; calling Post() directly would skip it. Anti-forgery validation reads HttpContext.Current, the request method, the headers and the user. So the test host request needs a Headers collection and an HttpMethod of "POST", and the host context needs a settable User. The test should post a forged m_instance and client_id as admin with no token, and expect HttpAntiForgeryException. Then it should clear HttpContext.Current and confirm that the admin's ConnectedM holds no "forged" value.